Activity summaries for the Amazon SimpleDB "delete attributes" activity format their text twice. The resource text is filled in with the item name, domain, attribute name and value, and the result is then parsed again as a format string. If any of those user-supplied values contains a brace, the summary can come out garbled or throw a format error. The summary should show these values literally, whatever characters they contain.

Right now each clause of the summary is built by calling string.Format on a resource string, such as ActivitySDSimpleDBDeleteAttributes or ActivitySDSimpleDBExecuteWhenAttributeExist, and handing the finished text to args.Builder.AppendFormat as its format string. That means the item name, domain, attribute name and attribute value are interpolated once and then scanned a second time for placeholders. A lone "{" or "}" in any of them makes AppendFormat throw a FormatException. Something like "{0}" would probably be read as a placeholder with no argument to fill it. The fix is to drop the inner string.Format and pass the resource string and the values straight to AppendFormat. The values then only ever fill placeholders and are never parsed as format text. Wrapping each result in Append would also work, but AppendFormat with arguments matches how the session clause in these activities already appends ActivitySDSession with binder.SessionName.

The other paths stay as they are: the attribute-name check and the exist/does-not-exist branch. The same double formatting sits in the sibling activities, including put attributes, create, delete and metadata for domains, get attributes, and the EC2 address activities. They should be fixed together so the summaries behave alike. A test should put braces into the item name, domain, attribute name and attribute value, and check that the summary has them verbatim and does not throw. It should cover both the attribute-exists branch and the attribute-does-not-exist branch.